The files under the Galdaria.Common.Portable namespaces mix indentation styles: some, like ProductDescription, are indented with tabs while the project wants four-space indentation. Bring these files in line so diffs, reviews and editor settings stay consistent, with no change in behaviour.

ProductDescription derives from ProductDescriptionBase and implements IProductDescription. It carries two protobuf members, ExpirationDate at tag 1 and FormattedPrice at tag 2. Its body is indented with tabs, and so are the other files in this sweep, such as SubscriptionLicenseWrapper and NumericExtensions. I am only re-indenting: each tab level becomes four spaces. Identifiers, attributes, ProtoMember numbers, property types, the summary text and the namespace all stay exactly as they are, so the serialized layout and the public API do not change. I am not reordering members or touching the usings, because that would turn a whitespace-only change into one that needs a real review.

Other files with the same problem also need converting. An editor or formatting setting would probably help keep tabs from coming back, but that needs a look first. There is no behaviour to test here. The checks that matter are that the build still succeeds and that protobuf round-trips of ProductDescription and SubscriptionLicenseWrapper still produce identical bytes. A diff that ignores whitespace should come out empty.